In the game-complete flow, the code that snaps the mission level scroll to the next page uses terse, unclear local names (`pan`, `t`, `ve`). This makes an already subtle bit of NGUI scroll handling hard to follow. Give these locals descriptive names that say what they hold, with no change in behaviour, in line with similar cleanups elsewhere.

When the player moves on, this block calls MissionPanel.self.NextPage for the next level. It then reads the SpringPanel on levelScroll and sets the scroll transform's local x to the spring's target x. Finally it sets the panel's clipOffset.x to the negative of that x, so the new page shows at once with no spring animation. The logic is fine. The trouble is that `pan`, `t` and `ve` say nothing, so a reader has to trace types to see that one is the spring component, one the scroll position and one the clip offset.

I'll rename them to `spring`, `scrollPos` and `clipOffset`. Naming the local after the clipOffset property it mirrors keeps the read-modify-write on the Vector2 clear. I'm keeping the explicit copy-modify-assign pattern because Unity struct properties can't be changed in place. I'm not pulling this into a helper, since it's a pure rename. The statement order, the negation and the surrounding ShowPanel call stay as they are. No new test is needed. Any check should just confirm the panel still lands on the next page without animating.